In MissionStart, the loop that spawns mission points uses misspelled, oddly cased local names (MissonRe, NewNission). They make the code hard to read and search. The names should read clearly and follow C# local naming, with spawning behaviour exactly unchanged.

The loop advances MissionNumber for each index below MissionCol. It scans ReMissions for a GameObject named "ReMission" plus that number. For each match it instantiates Mission at that object's position and rotation, names the copy "Mission Point" plus the number, and adds the MissionTrigger1 component. The locals MissonRe and NewNission are misspellings, and they start with a capital letter, so they look like types or fields. I'll rename them to reMission and newMission, the lowerCamel form. I'm only changing names, not the structure or the string-based AddComponent call. That keeps the change purely cosmetic and easy to review.

Mission1 has the same MissonRe loop, and I'm renaming it the same way so the pattern reads alike in both places. Its NewNission looks like a field, so renaming it needs a check of other uses, and I'm leaving it for now. Both names are local to the loop, so no inspector or serialized data depends on them. The strings "ReMission", "Mission Point" and "MissionTrigger1" must stay exactly as they are. A check should confirm that the same mission points, with the same names and components, still appear at the ReMission positions.